The audit key template still uses the older Expand edit modes and a capabilities-specific property-grid editor, which no longer fit the reduced sets of modes and editor types the templates are moving to. The audit key, class key and class templates should all declare their members against the same small vocabulary, so they stay consistent and keep compiling.

In AlfaAuditKeyTemplate, props (shown as Columns) uses the AlfaMMMain_ClassCapabilities_AStr editor even though it only needs a plain string-array editor. bActivated is marked Never, and techInfo is marked WhenEmpty. The sibling templates are being switched to a smaller vocabulary: Never becomes None, and WhenEmpty, Combined and MemberExpanded all become ReadOnly. The capabilities editor and StringCollectionEditor both give way to AlfaStrArray. If the audit key template kept the old names, it would drift from the class key template that it closely mirrors. It probably would not build either, if those members are being dropped.

I apply the same mapping here rather than choosing case by case, so the audit key and class key templates stay identical in behaviour. Columns stays Always. bActivated already carries IsReadOnly = true, so None matches its intent. TechInfo moving from WhenEmpty to ReadOnly changes what Expand allows, so the doc comments that mention editing while empty still need a look. A reflection-based test should pin down the EditInExpand and DesignEditorType values read from each member's AlfaDMember attribute.